The battle introduction builds both players' init info in the old four-argument form, but player init info now carries one more value. The intro has no real value for it, so it needs to pass "nothing" explicitly so the intro still builds and plays.

Today the intro sets up each player inside `playerInitLogic`. RightPlayer gets `battleGUI.selfGUI` and LeftPlayer gets `battleGUI.opponentGui`. Each is built with `new Player.PlayerInitInfo("", null, gui, captainInfos)` and then chained into `playerInitAnim`. The constructor now expects an extra argument, so these two call sites no longer match.

I could give the new constructor parameter a default instead. But the related call sites in this change all spell out their new arguments: `InitStats(..., 0)`, `Soldier.Init(..., false)`, `SendAnalytics(..., null)`. So I'll pass `null` explicitly here too, which fits the other null placeholder this info already gets. The intro's players are anonymous (empty name), so null is the honest value.

The edge case is whatever reads the new field. It must tolerate null. The user-name UI now takes a nullable `leagueRate` and hides the league icon when it has no value, which is probably related, but I still need to check the actual consumers. A test should run the intro and confirm both players initialise, their animations complete, and nothing breaks on the missing value.